Several test classes each build their own "a far-off day of its own" date inline, with a private helper in the chart tests and ad-hoc expressions in the to-do and finance tests. I want one shared way to get such a day, with the start year and spread kept per test, so the duplication goes away.

Right now ChartTests has a private Day() that returns 1 January 2100 plus a random number of days below 20000. MySpaceTests writes the same thing inline with a spread of 30000, and FinanceTests uses 2050 with 3000. Each test relies on picking a date nobody else uses, so only its own rows fall in the queried range. The intent is the same everywhere, but the year and spread differ, so a no-argument helper would not fit all callers. I'll put a Day(int year, int days) in TestKit next to Db(), with the doc comment moved there. Each caller then passes its current values, 2100/20000 in the chart tests, so behaviour does not change.

ChartTests' private Day() has to go. Otherwise the unqualified call would bind to the private overload or clash with the static import. The FinanceTests comment goes too, since the helper's summary now says it. In the same pass I'm dropping the NoFile stub in CompanySettingsTests in favour of an empty Upload. I still need to confirm that Upload reports an empty name and zero length the way NoFile did. No new test is needed, because the existing tests must still pass with the same date ranges.